MainForm's partial files carry leftover style noise. In the band-drawing code, a comment and the title-rectangle line sit at column zero, out of step with the surrounding indentation. The clipboard retry also spells out the fully qualified System.Threading.Thread. I want this tidied so the code reads consistently and later diffs stay clean. Behaviour must not change.

In the band painting, the comment about the title taking the leftover width and the line that builds the title Rectangle start at column zero. The lines around them are indented to the method body. I want them at that same depth. The content stays as is: the rectangle still starts at Sc(12) and its width is still Math.Max(Sc(10), band.Width - Sc(12) - rw - cw). Only the leading whitespace moves.

The clipboard helper tries Clipboard.SetText up to 3 times and sleeps 40 ms after each failure. It calls System.Threading.Thread.Sleep by its full name. The other MainForm partials are being shortened the same way, to Thread, Task, Point and StringBuilder. That only compiles if those namespaces are already imported in each file or globally. I need to confirm System.Threading is in scope here before I write the short name Thread.Sleep. I also need to check that no other Thread type, for example one from a UI library, makes the name ambiguous. There is no runtime difference to test. The check is that the project builds, and a quick manual run of the copy action is enough.